In the legacy setup wizard, cancelling the network configuration page always sends a reboot to the module, even after the user has saved Wi‑Fi credentials and the module has received the save request. That reboot can interrupt the module while it applies the new credentials. Cancel should still reboot the module when nothing has been sent, and should not reboot once credentials are on their way.

Right now the configuration page's cancel toolbar item seems to unconditionally ask the module to reboot before returning to the management page. An existing test already pins the plain-cancel case, with "reboot" as the first message the module receives. The problem is the later path. Once SaveButton has sent "savewifi", the user can still tap cancel, and a trailing reboot then wins. The probable fix is a flag on the configuration page or its view model, set when the save request goes out, which the cancel handler checks before issuing the reboot. I prefer this to cancelling or disabling the toolbar item during save, because the user still needs a way back to the management page.

The test should cover both halves in one module session. First it checks that a fresh cancel still yields "reboot". Then it reopens selection, enters a password, saves, and waits until the module has two messages. After that it taps cancel, lands on ManagementPage, and asserts that the last message received is still "savewifi". The short delays give a stray reboot time to arrive, so that its absence means something. Setting the flag only after the send is dispatched, not after a reply comes back, is probably what covers the case where cancel is tapped mid-request.